A toolbar dragged by its grip does not follow the pointer reliably under Mono on X. When the drag takes the bar out of its docking area into its own floating window, moves it there, and brings it back into the area and along the line, the drag stops or the bar lands in the wrong place after a change of parent. The hosted controls, such as a text box, can also lose their native windows on the way. The whole drag should keep going, with the grabbed point staying under the pointer, and the hosted controls should keep their windows.

Right now, after a parent change, the frame calls Capture = true once while a drag is running. When a floating frame becomes visible, SetVisibleCore recreates its handle. FloatingForm also recreates its own handle every time it is shown again. Under X, a window loses the pointer grab when it is reparented or hidden, and Capture does not report that right away. So setting Capture = true while Capture still reads true does nothing, and a hidden window cannot take the grab anyway. Mouse moves that were queued before the move also carry coordinates from the old location. The recreated handles are what destroy the hosted control's window.

My plan is to put the grab logic in one TakeMouse routine. It runs only while the left button is down and the frame is visible, and it sets Capture to false and then back to true. I call it on parent change, on visibility change, and when capture is lost. During a drag, OnMouseMove should read MousePosition directly and ignore the event's coordinates. Instead of the blanket RecreateHandle calls, I create the floating form's handle before reparenting the frame into it. FloatingForm should recreate its handle only if it was hidden without an owner and now has one, which is the case of a menu taking the owner away.

The test needs real X pointer events, which I can fake through XTest, plus a loop that runs the message pump until a condition holds. For each step, it should check that IsFloating matches the expected state and that the bar's left edge equals the pointer X minus the grab offset. Afterwards, the bar should be back in the top area and the hosted control's handle should be unchanged. A second bar stays docked the whole time, as a menu bar would in a real program.